A looping AnimEffect keeps ping-ponging its scale after its GameObject is disabled. Disabling completes the running tween, but its completion handler then starts the next step, so the loop never stops. Disabling should end the loop cleanly, with no tween left running on a hidden object.

Right now the disable path stops the PlayAnim coroutine and calls transform.DOComplete() so nothing stays mid-animation. With isLoop set, though, DoScale's OnComplete starts the scale back toward startScaleRate, and that tween's OnComplete calls DoScale again. DOComplete only jumps the current tween to its end, which fires the callback, so the callback queues the next tween and the ping-pong goes on while the object is disabled. The comment even says so.

I'll keep DOComplete, since snapping to the end state is what we want. I'll also gate both continuation points on isActiveAndEnabled: the branch that starts the return scale, and the recursive DoScale call. Checking it in both callbacks covers a disable that lands on either half of the cycle. A test should disable a looping instance at each half and confirm that no tweens stay active on its transform. It should also confirm that re-enabling still starts a fresh loop, which probably goes through the enable path and needs a look.